When resolving a user's groups, the code reads the user's memberOf attribute with its own directory searcher. It builds that searcher, runs it and disposes of it by hand. The same steps are then repeated for each nested group read. The two copies can drift apart, and the Mono-specific care around reading and disposing has to be kept right in both places. The aim is one shared way of reading memberOf that serves both the user lookup and the nested-group walk. The behaviour should stay as it is: the user-not-found message is still logged, and null is still returned.

Right now `getGroups` runs its own lookup. It opens an entry at `adInfo.s_dn.searchBase`, searches the subtree with a person/user filter on `sAMAccountName`, and loads only `memberOf`. If nothing comes back it logs "User … is not in the directory" and returns null. Otherwise it collects the values, and a null `memberOf` counts as none, which is how Mono reports a missing attribute. A `finally` block disposes the results, the searcher and the entry. Later, the nested-group walk calls `getMemberOf(dn)`, which does the same work with Base scope and an `(objectClass=*)` filter. The comment on that method explains why it goes through a searcher and not the entry itself: under Mono, disposing an entry that read its own properties can break the LDAP reader thread.

The two routines differ only in scope, filter and how they treat "found nothing". So I want `getMemberOf` to take the dn, the scope and the filter, and to return null when the search finds no entry, as opposed to an empty list when the entry exists but has no `memberOf`. That difference is what `getGroups` needs in order to keep its log message and its null return. The user lookup then turns into one call with Subtree scope and the existing filter, followed by a null check that logs and returns null. The nested call passes Base and `(objectClass=*)`.

I could have kept `getMemberOf` always returning a list and added a separate "does the user exist" check. That means a second search, or handing back a flag through an out parameter. Returning null for "no entry" is the smaller change, and it keeps the Mono-safe dispose path in a single place. It does mean every caller must handle null. The nested loop iterates over the result directly, so I will add `?? new List<string>()` there. Before, a group dn that could not be read just gave an empty list, and it should still be skipped quietly rather than throw. The doc comment also needs rewording, because the method is no longer only a base read of a group.

On edge cases: the user search still takes only `results[0]`, as before, so duplicate `sAMAccountName` hits behave as they do today. A user who exists but has no `memberOf` still gives an empty list, not null, so no log line is written for them. The early `return null` sits inside the try, so the `finally` disposal still runs when nothing is found. I should check that the `finally` in `getMemberOf` disposes all three objects, as the removed block did. It probably does, but I will confirm. I should also check whether anything else calls `getMemberOf(string)` with the old signature.

A test should cover four cases. An unknown username returns null and writes the log line. A known user with no `memberOf` returns an empty list. A known user with groups returns the formatted groups. Nested resolution up to `groupNest` still works, including when a parent dn cannot be found, in which case the walk must skip it without an exception.